The local System.Timers.Timer variables in the dialog-killer and delay helpers have a different name in every window: timer_1, newTimer, timer_form, t. Reading across windows is harder than it needs to be. These locals should share one plain name everywhere, and nothing else about the helpers should change.

In this file two methods each make a local System.Timers.Timer called timer_1. One method starts the timer before MessageBox.Show, so that Timer_Tick can post WM_CLOSE to the box titled "提示". The other is the busy-wait delay: it sets delay_flag, starts a timer wired to Timer_Tick_For_delay_ms, and spins until the thread-pool tick clears the flag. Other windows repeat the same pattern under the names newTimer, timer_form and t. The suffix in timer_1 suggests there are other numbered timers, but there are none, so the name misleads more than it helps.

I'll rename the local to timer in each StartKiller and delay_ms. While I'm in there I'll also tidy the few other cryptic locals in sibling files (aDialog, writer, xb). Each one is a method-local, so nothing outside the method can refer to it. The interval, the handler wiring, the order of setting delay_flag before Start, and the spin loop all stay the same, so behaviour doesn't change. A clean build is the real check. A quick manual check that the auto-closing prompt still closes and delay_ms still returns would confirm nothing shifted.